With diagonal moves switched on, the grid search reports a path length that counts every diagonal step as 1, so the result label shows a length that is too short. Diagonal steps should count their real length, and the GUI tests should assert that. Separately, the tests' duplicated dismissal of the "Suchen" message box should be shared.

The diagonal GUI test picks mnDiagonal, clicks bnSuchen and expects the label to start with "Ergebnis:4". That is probably four diagonal steps each counted as 1, which understates the length. Once diagonal moves cost about √2, those four steps add up to roughly 5.657, so I change the expectation to "Ergebnis:5.65". A prefix check still matches whatever further digits the label shows after those. The actual cost change lives in the search code, and I still need to confirm the label formats the value that way.

The no-path test builds its own 200 ms timer to close any open form titled "Suchen" while the search runs. The registry test now needs the same trick for a "Writing registry longU" box, so I move it into a Gui.CloseBoxes(title, action) helper that returns whether a box appeared. The test keeps asserting that a box was shown, the label stays empty, and no cells end up in closedList.